spGetEmployeeNewHiresForState returns the wrong employees. Anyone rehired within the date range comes back for every reporting state, whatever state they work in. For example, an employee rehired in WI during 2024 shows up in the IL new-hire report. A state's new-hire report should list only employees hired or rehired in that state within the range.

Today the WHERE clause reads EWORK2 = @reportingState AND EHIRE range OR EREHIRE range. The scan clause built in queryClause follows the same text. Because AND binds tighter than OR, the state test applies only to the hire branch. Any rehire in range matches regardless of EWORK2. The existing test even records this as intended: it expects 1002, rehired in WI, in the IL results. I want the state condition to wrap the whole hire-or-rehire disjunction. So I'll parenthesize the two ranges in StoredProcedureOriginalQuery and in queryClause together, since a comment there says the two must stay identical. Probably the scan engine honours parentheses; that still needs a check.

The test needs renaming and rewriting. IL should return only 1001, and WI should return only 1002. That pins down that the state filter applies to rehires as well as hires. The existing empty-2025 check on spGetEmployeeNewHires stays.